The insurance-price lookup's limit-information parameter is purely an output: the callee fills it and this drug-loading code never reads the value in. The call here should be brought in line with that output-only contract so the project builds and the intent is clear.

When a drug row loads, the code reads MedicalInsuranceID and calls YB_Tool.YBPriceLimited to set YBPrice. It passes limitInfo by ref, after first setting it to an empty string. The comment already says limitInfo is filled by the call and not used here, so nothing flows into the callee through it. YBPriceLimited is probably being changed to declare that parameter as out, which makes the ref call a compile error. The fix is to pass limitInfo with out. I keep the empty-string initialiser because it is harmless, though an out argument does not need it. I won't touch how TempPrice, TypeCode or the other fields are read.

With out, the C# compiler requires YBPriceLimited to assign limitInfo on every path, including when the ID has no price or no limit. Whoever changes the callee needs to confirm that, probably by setting an empty string early. Every other caller of YBPriceLimited also has to switch from ref to out, and those call sites still need a look. A test should check that loading a row still sets YBPrice from the lookup and that TempPrice still comes from OutPrice.